The extended data grid code no longer builds. It still uses rights values (Instanciation, Write, ReadWrite) that the current rights enumeration does not provide. The grid's column collection also no longer hands back typed columns. One internal event has no storage for its handlers. The grid should compile again and keep its behaviour: full rights make grid, columns and cells editable, and every other right makes them read-only.

Today the grid mixes several names for "full access". The group-count handler sets ActionsOnGroupsRightType to Instanciation. UpdatedVisualRights marks the grid read-only unless the right is Instanciation. The column helper checks Write, and the cell and row-details code uses ReadWrite. The rights enum now expresses full access as All, so I map each of these to RightType.All. Each check keeps its shape ("anything other than full access is read-only"), so the meaning stays the same. The ColumnFilterCommandExecuted accessors add to and remove from a delegate field named nd that is not declared. I declare it as a private EventHandler<EventArgs> and keep the name the accessors already use, even though the name is unclear. Renaming would touch more code for no gain.

Indexing Columns and iterating it no longer yields DataGridColumn directly. So I cast in GetColumn and type the foreach variable explicitly, instead of changing the collection's type. The same cast applies in the sibling files that index Columns or call FirstOrDefault on it. The helpers that are called as extensions need `this` added, and a few calls should go through StreamHelper and BindingHelper; these probably still need a check on each call site. The comment above UpdatedVisualRights still says "Instanciation" and may need a wording update. Tests should check three things: All leaves the grid and columns editable, ReadOnly or None makes them read-only, and subscribing to then unsubscribing from ColumnFilterCommandExecuted leaves no handler.